The OrderType enum carries dozens of alias members for the same price types: Compete, Market, Over, OP, ByMarketRival and many more. Each adapter spells them its own way. Boards and order messages can show inconsistent names for one price type. The aliases should go, and every caller should use the single canonical member for each price type.

In this file the follow buttons pass OrderType.Compete, OrderType.Over and OrderType.Market into FollowOrder. FollowOrder then tests orderType against OrderType.Over to decide whether the price comes from TradeHelper.TryGetOverPrice or from the quote manager. These aliases share values with CPT, OVER and MKT, so behaviour is already right. The trouble is the enum itself. It holds near-duplicate names that all point to the same values. Since the boards show a price type by its description, or by its name where there is none, an alias can leak out as a display name. Keeping the aliases around, perhaps marked obsolete, would leave that confusion in place. So I am collapsing to one canonical member for each value and changing the call sites to match.

The edit here is mechanical: Compete becomes CPT, Over becomes OVER, Market becomes MKT. That includes the equality check in FollowOrder, which still compares the same underlying value, so the over-price branch behaves as before. Every other file that names a removed alias has to change too, for example SmartTradeControlHelper and the condition-order windows. The build will catch any I miss. A test should check that each follow button sends the matching canonical type, and that over-follow still fetches its price through TradeHelper.